Replacing text inside a hyperlink (replaceTextInHyperlink) leaks Word COM objects. The annotation ranges that get reassigned are never released, and neither are the temporary ranges used to scan. Any failure during the operation is silently swallowed, so when an annotation isn't relocated we have no way of diagnosing it. The COM objects should be released, and failures should be logged with the annotation's text.

Right now, when another annotation sits inside the hyperlink's range, the code overwrites otherAnnotation.Range with a new Document.Range. It does the same for annotation.Range after the replacement, which it assumes starts at OriginalStart and spans newText.Length characters. The old Range COM objects are dropped without release. The per-iteration `range` used for the InRange check is never released either. ComObjectController.Cleanup is already used for `hyperlink`, so the fix is to call Cleanup on each old Range just before it is reassigned, and on `range` once that iteration is done with it. Releasing before reassigning matters because afterwards we no longer hold a reference to release.

Both catch blocks are currently empty. I will make them catch the exception and call log.Warn. The message names the method, says whether relocation or replacement failed, and includes OriginalText so the log points at a specific annotation. I am keeping the behaviour of continuing past errors. This change only adds visibility; it doesn't abort the loop. I still need to check that Cleanup tolerates null or already-released objects. A test should confirm that annotations still end up with correct ranges after replacement and that a forced exception produces a warning.